The generic spreadsheet import needs to attach each imported line to its parent document, such as a quotation, sale or purchase, without knowing the concrete line class. Today the line classes only have their own unrelated idRelacion properties, and the parent id is stored and read in padmin under the column name. That key probably doesn't match how padmin tracks properties, so the link may not load or save reliably.

In LineaCotizacion, idRelacion is a plain public property mapped by its Prop attribute to the "cotizacion" column. Its setter writes padmin("cotizacion"), and the load routine reads padmin("cotizacion") twice. The other setters key padmin by names that match their property names. The comments elsewhere ("no property is named conteo") suggest padmin is probably keyed by property name and turns that into the column through the attribute. If so, "cotizacion" is a stray key, and the parent link never goes through the normal insert or update path.

I'll key both the setter and the load by "idRelacion" and leave the attribute's column untouched. I'll also mark the property as implementing IHijoImportableXls.idRelacion, which I'm assuming that interface now declares, so the importer can set it through the interface. The same fix goes into every line class that uses this pattern, and into the new LineaMovimientoBodega. A test should load a line, change idRelacion, update it, and reload, checking that the cotizacion column changed. It should also check that a freshly loaded line still counts as unmodified after reset_modificado.